Record-level email and SMS notifications are never sent. These handlers look up recipient addresses through the shared Utils.GetEmailSmsAddress helper, but the local email and phone variables are still empty afterwards. As a result, the "only send when there is a recipient" checks always skip both the mail step and the SMS step. Every handler that calls this lookup should receive the addresses configured for the record and notify those recipients. Records with no configured address should still send nothing.

Each handler declares its email and phone strings as empty, awaits Utils.GetEmailSmsAddress with those strings as arguments, and then checks them against "". C# strings are passed by value, and an async method cannot take ref or out parameters, so the helper has no way to write back into the caller's locals. The locals stay "", the UserEmails != "" guard is never true, and no mail is sent. The same applies to the phone number, so SMS is never sent either.

I'm having the helper's awaited result carry both values as a pair and deconstructing it straight into the existing locals. One alternative is a synchronous version with out parameters, but that would block on I/O. Another is to pass a mutable holder object, but that is clumsier than returning the data. I'm keeping the current arguments so every call site changes only on its left-hand side. The guards, body building, and mail-then-SMS order after the lookup stay the same.

An awaited call whose result is discarded still compiles, so a caller that is missed would fail silently. I need to search the whole project for every call to GetEmailSmsAddress and update each one, not only the handlers in this file. I also need to check whether the helper can return null. The guards compare against "", and a null value would get through them and cause trouble later. A test should check three things: a record with stored addresses triggers both mail and SMS to those addresses, a record with none triggers neither, and a record with only one kind sends only that kind.